In AlarmTestMediator's AlarmTestVisibility, the integer parsed from the maintenance on/off value is stored in a variable named zeroSpanIdle. That name misleads readers about which signal drives enabling of the alarm test control. It should be renamed to match its source, with behaviour unchanged.

AlarmTestVisibility reads maintOnOffValue, converts GetValue().ToString() with Int32.TryParse, and logs and returns if parsing fails. The parsed result then decides the state of alarmTestControl. An exact value of 1 sets Enabled to false, and the comment says any other integer enables it. The out variable is called zeroSpanIdle, which probably came from a similar zero/span idle check elsewhere. Nothing here involves zero/span state, so anyone reading the condition could wrongly think the alarm test depends on calibration idle status.

I am only renaming the local to maintOnOffInt32, in the declaration, the TryParse out argument and the comparison against 1. Parsing, logging and branching stay as they are. The variable is local, so no other file needs to change. The error text still mentions itemSetPoint, which is also misleading. I am leaving it for now because changing log text is a separate choice. Existing tests should still pass: 1 disables the control, other integers such as 0 or 2 enable it, and a non-numeric value returns early.